A dashboard definition cannot be duplicated as one independent, untracked copy. Code that needs to edit or inspect a dashboard separately, with its connection networks, their nodes, segments and waypoints, ends up sharing objects with the tracked original. A change to the copy can then leak back. I want a full copy that keeps the same Ids and leaves the original untouched.

Today DashboardConnectionNetwork has only CopyStateFrom. It copies DashboardId, ConnectionTypeKey and Revision and leaves Id and the Nodes and Segments collections alone. There is no constructor that takes a source network, and nothing produces a deep copy. So a definition-level copy would either share the child collections or need hand-written loops in every caller. I'll add a parameterless constructor, which is needed now that a copy constructor exists. The copy constructor will reuse CopyStateFrom, so the field list lives in one place. CreateDetachedCopy then sets Id explicitly and rebuilds Nodes and Segments by calling the children's own CreateDetachedCopy. DashboardDefinition will use the same pattern.

Segments also keep StartNode and EndNode navigations. The segment copy only carries StartNodeId and EndNodeId through CopyStateFrom. So the copied segments hold no references back into the original graph, and callers have to resolve endpoints by Id. The segment also gains Revision and NeedsAdjustment, and CopyStateFrom must include both. A test should copy a populated definition, change a node's X, a waypoint and the network Revision on the copy, and check that the original is unchanged. It should also check that the Ids match and that the collections are distinct instances.